Removing a node from the graph leaves stale edges behind. Other nodes still list the removed node's pins as connected: edges in the opposite direction survive and point at pins that no longer belong to the graph. After a removal, no other node should reference the removed node's pins.

At the moment RemoveNode only deletes the removed node's own keys. It drops each of its output pins from OutgoingEdges and each of its input pins from IncomingEdges. Each edge is stored twice, once in OutgoingEdges keyed by the output pin and once in IncomingEdges keyed by the input pin. So the entries on the neighbours' side stay behind: a downstream input pin's IncomingEdges list still holds the removed output pin, and an upstream output pin's OutgoingEdges list still holds the removed input pin.

Before deleting a pin's key, I walk its edge list and remove the pin from each neighbour's list. I guard with ContainsKey because a pin may have no entry at all. Indexing the neighbour's dictionary directly assumes both sides of every edge are kept in sync. I also need to look at what happens when a node has an edge to itself: the output pass would then change the list that the input pass later enumerates, which is probably fine because the two are different lists. A test should connect a node on both sides, remove it, and check that no remaining pin's lists mention its pins.